The record table in the BriraVel form has no way to change the order of records. A user who wants a record earlier or later must delete it and enter it again. The up and down buttons should move the selected record one place, keep the running numbers in the first column in sequence, and keep the moved record selected. At the top or bottom nothing should happen.

Today btnAppZapis and btnDownZapis have no Click handler wired up, so pressing them does nothing. The rows live in DTDate(uiSelTable), which is bound to DataGridView1. Column 0 holds a 1-based sequence number, which btnDeleteZap_Click rebuilds after it deletes a row. I'll write one handler for both buttons and use the sender to choose a direction of -1 or +1. Removing the DataRow and inserting it again would probably disturb the binding and the current position. Swapping the ItemArray contents of the two rows is simpler and leaves the row objects where they are. I then renumber column 0 the same way the delete handler does, so the swapped numbers are put back in sequence.

For edge cases, I exit when there is no current row. I also exit when the current index is not below the table's row count, which covers the grid's new-row placeholder, and when the target index would fall outside the table. After the swap I set CurrentCell to the same column in the target row, so the selection follows the record and repeated clicks keep moving it. A test should check these things. Moving up and moving down each swap only those two rows. Column 0 stays 1..n afterwards. The first row can't go up and the last row can't go down. The current cell ends on the moved record.